The tournament window hard-codes a 30 in three places: the delay passed when completing a tournament, the delay shown with the results, and the delay used when requesting a new tournament. The delay should come from one shared setting so it stays consistent and is easy to tune.

The tournament window uses the literal 30 three times. It goes to TournamentManger.CompleteTournament after the reward is granted. It goes to SetResults alongside the rank and prize. It also goes to RequestTournament when there is no result to show. All three mean the same tournament delay, but nothing ties them together. If someone edits one and misses another, the results screen could count down a different time than the manager actually waits.

I'll expose a DEFAULT_DELAY constant on TournamentManger and use it at all three call sites. Putting it on the manager, not the window, keeps the value next to the logic that consumes it. This matches the effort elsewhere to swap other magic numbers (layer 8, starting credits, jackpot cap times) for named values. Other callers of CompleteTournament or RequestTournament that pass a literal probably need a look too. The constant must stay 30 so behaviour is unchanged. A test should check that the delay SetResults shows equals the delay the manager receives.